The feedback-damage trigger does not reflect anything back. When a pawn with a TakeDamage trigger gets hit, the trigger deals a flat amount equal to the truncated DamageMultiple. A multiple of 1 deals 1 damage and 0.5 deals 0, whatever the hit was. The trigger should deal the damage the pawn actually took, scaled by DamageMultiple and cut to a whole number, so that designers can set up real "return N× damage" effects.

Right now FUnitEventMgr.TakeDamage passes (int)trigger.DamageMultiple straight to targetPawn.TakeDamage as the amount. The multiple is being used as the damage value instead of as a factor. The cause is that TriggerEvent only receives the trigger type and the pawn. The size of the hit never reaches the event manager, so there is nothing for the multiple to scale.

I'll add an optional int damage parameter to TriggerEvent, defaulting to 0, so existing callers still compile. I'll store it in a private _damageTaken field at the start of every TriggerEvent call. TakeDamage will then deal (int)(_damageTaken * DamageMultiple). Truncation happens after multiplying, so a hit of 10 with a multiple of 1.5 gives 15, not 10. I thought about threading the damage through each handler's signature instead. The handlers are dispatched from the same loop with a shared (source, target, trigger) shape, though, so a field set per call is the smaller change. One cost is that a nested TriggerEvent during dispatch would overwrite the field, and that path probably needs a look. Resetting the field on every call, including to 0 for other trigger types, keeps a stale value from leaking into a later event.

In FPawn, the TakeDamage event call has to pass its damage argument. The DamageMultiple doc comment also needs updating. A test should pin down a few things: 10 damage with a multiple of 1.5 deals 15; a multiple of 0.5 on 3 damage deals 1; and a call that omits damage deals 0.